The main and flat walkthrough carousels each keep their own copy of the close and move-next step commands. That copy duplicates what the illustrated walkthrough already offers. All three walkthrough styles should share a single definition of these step commands, so their behaviour cannot drift apart and there is less code to maintain.

Right now WalkthroughMainViewModel derives from ViewModelBase. It stores the close and moveNext delegates in private fields and exposes CloseCommand and MoveNextCommand, each a new Xamarin.Forms Command that awaits the delegate. WalkthroughFlatViewModel repeats this exactly. The illustrated walkthrough view model takes the same two delegates, so it probably already carries these commands. I will make both classes derive from WalkthroughIllustrationViewModel and pass close and moveNext through to its constructor. Their bodies then become empty, and the Xamarin.Forms, System.Windows.Input and base-namespace usings can go.

I considered a new shared abstract base class. But the illustrated view model already fits, and adding another layer would just add a name. I still need to confirm that WalkthroughIllustrationViewModel exposes commands named CloseCommand and MoveNextCommand, since the main and flat views' XAML bind to those names. I also need to check that it adds nothing that changes how these carousels behave. The constructor signatures stay the same, so whoever creates these view models needs no change. A test should build each view model with recording delegates and check that executing CloseCommand and MoveNextCommand calls the matching delegate.